In DayViewUntaggedTimeViewModel, the lambda that turns a day's untagged intervals into JSON timestamp pairs copies its parameter into a throwaway local, `dd`, before using it. The alias adds noise and makes the projection harder to read. It should use the parameter directly, with identical output.

Before the SelectMany lambda, a Where call filters days whose Date matches SharedDateTimeHelper.ToDate(result.FromDate). Its parameter is `a`, and the body opens with `var dd = a;` and then uses `dd` for everything. It reads `dd.Intervals` and builds each Interval<long> from `dd.Date.StartDateTime()` plus the interval's Start and End seconds, converted through JsonHelper.ToJsonDateTime. The copy does nothing: `a` is never reassigned inside the lambda, so capturing it in the inner Select closure behaves exactly like capturing `dd`. I can drop the alias and refer to `a` throughout.

I am keeping the block body with an explicit return rather than collapsing it to an expression lambda. That keeps the edit minimal and the shape of the code familiar. Nothing else changes: the Where filter, the ToArray call and the interval conversion stay the same. A test only needs to confirm that a day with several intervals still produces the same start and end JSON timestamps as before. The test should also check that days not matching FromDate are still excluded.